The test suite only covers a device that accepts the app's login without a password, so the password-protected path is never exercised. When a device refuses the login, the card tap should land on the password page. A wrong password should keep the user there with the "Invalid Password. Try Again." message and one counted attempt. The right password should log in and open the websocket with the session cookie. The fake https device the tests use has to be able to demand a password, and its request log should show how each request was answered.

Today ServeDevice in the test file plays the device's https side on 127.0.0.1:443. It serves settings.json, answers /api/login with the body "token-7", and refuses the /api/wipc upgrade with 404, so the socket never opens. It reads the request line and the headers, keeps only the Cookie and Sec-WebSocket-Protocol headers appended to the request line, and queues that string. Every request except the websocket gets 200. Nothing in it can say "you need a password", so no test can reach the password page.

I want ServeDevice to take an optional password, defaulting to null, so the existing test keeps its behaviour. When a password is set, settings.json is still served freely. Any other request without a Cookie header has to carry the password in an Authorization: Basic header, or it gets 401 Unauthorized. That covers the login POST and a websocket request made without a session. I decode the Basic value from base64, split on the colon and compare the part after it. I use `login?.Split(':')[1]` so a missing header gives null, which never equals the password, and the request is refused.

A request with a cookie is let through on purpose. That mirrors the device trusting its session, and it keeps the final websocket request at 404 rather than 401, so the socket still never opens. Opening it would send the table stop and end the test process.

I could count 401s separately or expose them another way. It is simpler to append " -> " plus the three-digit status to each queued entry, so one log shows both what was asked and how it was answered. The entry is now queued after the status is decided, not before. This changes the existing test's expected strings: they gain " -> 200" on the settings and login lines and " -> 404" on the websocket line. The expected sequence itself stays the same.

The new test discovers "room-8", starts the listener with password "s3cret" and taps the card. Connect should return false and CurrentView should be PAGE_PASSWORD. The last request should be the websocket without a cookie, answered 401. That 401 is probably what the app reads as "needs a password", though the exact check in the connect service still needs a look. Next I set Credentials.Password to "wrong" and call Connect from PAGE_PASSWORD. It should stay on that page with the message "Invalid Password. Try Again." and ConnectAttempts equal to 1. Then I clear the queue, set "s3cret" and connect again. The queue should then hold exactly a login answered 200, followed by the websocket carrying Cookie NortxeSession=token-7 and answered 404.

Both tests cancel the wizard and call Settle in their finally blocks, so the wizard state does not leak into the next test. The new test binds port 443 just as the existing one does, so the two must not run at the same time. That presumably already holds for this test class, but I should confirm it.